The field-definition code in the data contract classes is noisy. Every `Fdef` built in `getFieldDef` and `getAllFields` wraps its `PrimitiveType` value in parentheses that do nothing, and several sibling contract classes go further by casting a `PrimitiveType` member to `PrimitiveType`. Readers have to stop and check whether these wrappers mean something, and the real differences between field entries get harder to spot. I'd like these definitions written plainly, with no parentheses or casts that do nothing. Every field's name, type, id and flags must stay exactly as they are today.

In this class, `getFieldDef` switches on a bucket of the field id. Each case compares `fieldId` against one or more literal ids and returns a new `Fdef` built from a name, a `PrimitiveType` member, the id and two booleans. `getAllFields` builds the same sixteen definitions into a list. In every one of these calls, the type argument is written as `(PrimitiveType.DT_String)`, `(PrimitiveType.DT_ENUM)` and so on. Those parentheses only group a simple member access. They change nothing about the value or its type.

The sibling contract classes show the same habit in a stronger form. There, `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.PRIMITIVE_TYPE_COMPLEX` casts an enum member to the type it already has. One class also adds an extra set of parentheses around the member. None of this is a bug. It is leftover ceremony that makes each entry longer and hides the parts that vary: the name, the id and the flags. I'm cleaning it up everywhere these definitions appear. A file left half-converted would invite the question of why some entries still carry the wrapper.

I considered something broader. The code plainly suggests a refactor, because each field is defined twice, once in `getFieldDef` and once in `getAllFields`. The comments near `authType` and `protectionLevel` warn that the last flag must agree between the two methods. A single shared table would remove that risk. That is a real change in structure, though, and it should be reviewed on its own. For now I only want the text of each argument simplified, so that it is easy to confirm by eye that nothing else moved. A `using` alias to shorten the type name is also out of scope. Here the type is already referenced unqualified, and the other classes are consistent with their own style.

The edge cases are about what must not change. The key fields keep `true` as their last argument in both methods: `authType` with id 6212866 and `protectionLevel` with id 16216107. The comments explaining that agreement stay attached to those entries. `region` and `userAccount` keep `DT_CLASS`, `certificate` keeps `DT_Binary`, and `allowSAImpersonation` keeps `DT_Boolean`. Every id and every bucket arrangement in the switch stays the same. In the sibling classes, the list flag stays `true` for the list fields, and `syncWebFolder` keeps `false`. The inline comments describing those flags are preserved. Dropping a cast is only safe because the operand is already a `PrimitiveType`. I won't touch any cast where the source type differs.

Besides this file and the siblings, I still need to search the rest of the project for `Fdef` constructions with the same redundant parentheses or same-type casts. That keeps the style uniform. Nothing outside these methods should need to change, since the values passed are identical.

For tests, the useful assertion is that behaviour is unchanged. For every id this class knows, `getFieldDef` returns an `Fdef` with the same name, type, id and both flags as the matching entry in `getAllFields`. Ids that are not defined in a bucket return null. The two key fields report their key flag as `true`, and all other fields report `false`. The same agreement check applies to the sibling classes, with their list flags. A build with warnings enabled should also show no new diagnostics.